In the entry-list manager on Mono, the teams tab shows teams from every entry list instead of only the teams of the chosen list, so the team grid and the team count label are wrong whenever several lists exist. Switching lists should show only that list's teams.

On Mono the drivers grid already binds to ABF_ELFahrer directly, because the grid shows no values through the relation Team_ABF_ELFahrer. A CurrentChanged handler on DEntryTeam then filters the drivers by ID_Team. The relation binding source Team_ABF_ELFahrer still keeps DEntryTeam as its data source, though. On Mono that relation source apparently clears DEntryTeam's list filter, and that filter is what limits the teams to the selected entry list. So every team shows up.

Since the relation is no longer used for display, I detach it by setting Team_ABF_ELFahrer.DataSource to Nothing and leave the manual filter in charge. This is simpler than re-applying DEntryTeam's filter after each change. I extend the comment to explain it. I should check that nothing else reads Team_ABF_ELFahrer. A test imports two lists, "Liga" and "Liga 2", switches comb_EntryList between them, and checks that each shows exactly 2 team rows and that Lab_TeamAnzahl starts with "2 ".